ExecuteSync on HttpRequest blocks until the callback has run, but the success or failure callback runs on some other thread while the caller waits. Callers that use ExecuteSync expect a plain synchronous call, and callbacks that touch state tied to the calling thread misbehave. ExecuteSync should run its callback on the calling thread. ExecuteTaskAsync should keep its current behaviour.

Right now ExecuteSync just blocks on ExecuteTaskAsync with GetAwaiter().GetResult(). ExecuteTaskAsync awaits SendAsync with ConfigureAwait(false) and then handles the reply in its continuation. So the caller gets control back only after the callback has finished, but the callback itself ran on a pool thread. Anything thread-bound in a callback, such as thread-static data or thread-affine objects, sees a different thread than the code that called ExecuteSync. The class summary promises that callbacks run off the calling thread, which is correct for the async path but is the wrong contract for a sync call.

I'll pull the reply handling out of ExecuteTaskAsync into a private Reply method that takes the optional (status, body, headers) tuple and both callbacks. ExecuteTaskAsync awaits SendAsync and passes the result to Reply. ExecuteSync blocks only on SendAsync and then calls Reply itself, so the callbacks run on the calling thread. The early return when the reply is null, which covers the Abort case, stays inside Reply, so neither path invokes a callback after Abort. The exception logging also moves into Reply unchanged. I still need to check whether SendAsync uses ConfigureAwait(false) throughout, because blocking on it under a synchronization context could deadlock. The summary and the ExecuteSync doc comments need updating to describe the new behaviour. A test should assert that the callback's managed thread id matches the caller's under ExecuteSync, and that no callback runs after Abort.